Many transaction grid handlers skip recalculation by testing `nAddEditMode == 0`, a bare number whose meaning, "the form is only browsing", lives only in comments. Readers have to guess this. The checks should say the view mode by name, and form behaviour must stay exactly as it is.

In this handler, recalculation stops early for several reasons: a save or cancel is in progress (btnSave or btnCancel is checked), `bindingSourceDet.Current` is null, or `nAddEditMode` is 0. It also stops when `grdPurc.CurrentRow` is null. The comments around these checks all read 0 as "not adding or editing". The same literal comparison repeats across many purchase and challan forms, and further files probably have it too. Because the value is an unnamed number, it can drift from whatever values the add and edit paths assign.

I'll compare against `(int)AddEditMode.View` in every form. Before I do, I have to confirm that the `AddEditMode` enum exists and that its `View` member equals 0. If it doesn't, the guard stops meaning the same thing. I'm keeping the int field and casting the enum value rather than changing the field's type, because retyping `nAddEditMode` would affect every place that assigns it, and that is a wider change. A test should confirm that view mode still skips recalculation and that add and edit modes still run it.